When a bulk adjustment import is cancelled, a request id left over from an earlier import can still make the screen report success. A cancelled or interrupted import should show the failure message instead, so users are not told an import went through when it did not.

In ImportBulkAdjustments, the field _bulkAdjustmentImportRequestId is assigned only from the awaited result of ImportPayrollBulkAdjustmentBatch_MV. If that call throws OperationCanceledException, the empty catch swallows it and the field keeps whatever value it held before. Code after the try probably checks the field to choose between the success and failure messages, so a stale id from a previous successful import reads as a new success. The existing comment already admits this.

The simplest fix is to clear the field to null right after AddIsBusy and before the try, so each import starts clean and only a real returned id counts. I prefer this to resetting it in the catch, because that would also need to cover other exception paths. The comment needs updating to say a cancelled request leaves the field null and the failure message appears. A test should run one successful import, then a cancelled one, and assert that the second shows the failure message.